The list adapter code has misspelled local names. In the schools adapter the row layout is held in `rowRessult`. The same kind of typo appears across sibling files: `with` where `width` is meant, `createAppsestting`, `rarius`, `ViewEnabel`/`setViewenabel`. These slow down readers and make searching unreliable. The names should be spelled correctly everywhere, with no change in behaviour, so the code is easier to read and maintain.

In this adapter's view method, the RelativeLayout found by `Resource.Id.itemrow` goes into a local named `rowRessult`. Later code uses it to set the row height, either to the see-more text's height when `showSeeMore` is on and `position == items.Count`, or to `WrapContent` for a normal `Business.School` row. It also uses it to set the alternating background: light grey `Rgb(244, 244, 244)` on even positions and white on odd ones. The only problem is the spelling. I am renaming the local to `rowResult` at every use and leaving the logic alone.

The offender adapter has the same block and the same typo, so I am fixing it the same way to keep the two consistent. The other misspellings get fixed in the same sweep: the width variable, `createAppsetting`, the `radius` parameter, and `ViewEnable`/`setViewEnable` plus their comments. All of these are private locals, parameters or members, so nothing outside their own files should be affected. I would still grep for any remaining references before building.

There is nothing new to test. The project should compile, and the row heights and shading should look exactly as they did before.